The shop's daily offers and their sold-out flags are lost when a world is saved and loaded. Restored offers also fail to count as "shown last time", so the next refresh can repeat them. When the catalog has fewer than ten eligible entries, a refresh crashes on the empty slots. Offers should survive a reload, and a short catalog should work without errors.

ResetSalesByID puts a catalog entry into a foreground slot and sets its sold-out flag. It does not touch lastSaleEntrys. RefreshSales skips any entry in lastSaleEntrys and then copies the new ten into that array. A loader that restores the offers through ResetSalesByID therefore leaves the exclusion list empty, and the next day's roll can bring back the same items. The fix is to have ResetSalesByID also record the entry in lastSaleEntrys at that index, so a restored slot behaves like one produced by a refresh.

The reservoir sampling can leave slots null when fewer than ten other eligible entries exist. The final loop then dereferences foregroundSaleEntrys[j] to clear isSoldOut, which throws. I'll guard that assignment but still copy the null into lastSaleEntrys, and note in the doc comment that unfilled slots stay null. Saving writes -1 for a null slot and loading skips it, so those slots should stay null after a reload.

A test should cover a save/load round trip with one sold-out slot. A later refresh should not re-offer the restored entries. A catalog with too few eligible entries should refresh without an exception.